The Water and Buoyancy pools sit in the gimmicks scene with their RUBBER and ICE floats. Both lift bodies through their Rigidbody, and the player that actually has a Rigidbody lives in the Rigidbody player stage. In the gimmicks scene the pools only act on loose balls, and the player cannot reach them. The pools, their floating cargo, the underwater overlay and the camera trigger that drives it should all move to the Rigidbody stage, so that the player can float in them as RUBBER and they are tested where they belong.

Right now GimmicksScene builds a WaterPool with a Water component whose upSpeed is 2, a RubberFloat ball, and a BuoyancyPool. The pool's Buoyancy gets a hidden WaterOverlay and the Main Camera as playerCamera, and there is an IceFloat ball. So that Buoyancy can notice the camera entering, the scene also puts a trigger SphereCollider and a kinematic Rigidbody on the camera. Both gimmicks act on bodies by their Rigidbody, so they belong with the Rigidbody player in RigidbodyStage, not in this scene.

I'll take out the pool block, the two floats and the camera collider/Rigidbody lines from GimmicksScene. I'll leave a short comment at the wind section saying the pools now stand in RigidbodyStage. The camera variable is still fetched, and for now the rest of the scene doesn't need it. I should check whether anything else in this scene uses `camera`, and if nothing does, the lookup can go too. The wind zone, the cotton ball and the sprinkler stay where they are. In RigidbodyStage I'll rebuild the same pieces near z=40. The camera trigger setup goes there too, because the overlay depends on it. The floats use Prototype.Body with the RUBBER and ICE tags. I'm moving the camera setup and not duplicating it, so the camera doesn't end up with two colliders if both stages ever load.

The gimmick test that covered water, buoyancy and the overlay shrinks to WindBlowsCotton. A new RigidbodyGimmickTests case needs to check that RubberFloat rises, that IceFloat lifts, and that WaterOverlay appears when the camera is inside the pool and disappears once it leaves.